The end-of-chapter tests run a "Short" chapter with only one line. The replay test therefore cannot tell whether replaying a finished chapter starts over or resumes where the player stopped, because both show the same text. I want these tests to play a chapter with several lines and check that a replay opens on the first line, not the last. The check that chapter two's unlock animation plays only once also belongs with the other chapter-unlock tests instead of here.

Today the `FinishShortChapter` helper plays chapter 1 "Short", asserts that "The only line." is showing, taps once and waits for the player. `ReplayingAChapterStartsItFromTheBeginning` replays the chapter and asserts the same single line. With one line, "from the beginning" and "from where I left off" look the same, so the test cannot fail for the right reason. I'll make the Short chapter's content have a distinct first and last line; the fixture needs a look to confirm it reads "The first line." … "The last line.". Then the helper drives the chapter to the last line before the final tap, using a `Game.TapUntil` helper that I'll add to the test driver if it isn't there already. The replay test asserts that the first line shows and the last does not. That second assertion is what actually pins down a reset.

The test around the character-settings globals also taps once to end the chapter. It needs the same advance to the last line first, or it will stop short. `WithoutAWaitTheNextChapterUnlocksAtOnceAndItsUnlockPlaysOnce` duplicates the unlock test in `ChapterTests`, so I'll move its checks there rather than keep two copies. Those checks are the "Unlock" animator state right after finishing, an empty state after `Game.Restart`, and the Chapter02 lock staying inactive both times. One detail will not carry over: the removed test cleared `TimerTickChapters.Instance.totalTimesInSeconds`. I still need to confirm that `ChapterTests` sets up the no-wait condition on its own.